The test summaries for Solsalio.Client label features by "area" letters: reports and documents are "area G", treatment planning and scheduling are "area F", charges are "area E". Those letters mean nothing to a reader. The summaries should name each feature plainly, with no area letter, so they read clearly.

In this file the XML doc summaries on two test classes begin "Solsalio.Client area G, reports (...)" and "Solsalio.Client area G, documents: ...". The same lettered scheme shows up across the other test files. The treatment-planning and scheduling tests also call a helper named AreaF, and the admin summary refers to "area B's admin screens". Nothing in these files explains the letters, so the grouping only makes sense to someone who already knows it. I am dropping the letter and keeping the feature name: "Solsalio.Client reports (...)" and "Solsalio.Client documents: ...". The rest of each sentence stays as it is.

This file only needs comment edits; no test behaviour changes. The renaming of AreaF to Part041Forms happens in the other files. I still need to check that nothing in this file calls AreaF or mentions another area letter. Since only comments and a helper's name change, no new test is needed. The build and the existing test run are enough to show nothing broke.